When the main window closes, the saved last-setting configuration gets rebuilt from the live groups. This throws away the start mode and each group's mode and connect choice that the user set in the group settings window or the guide. Closing should keep those saved choices and still record each group's current manual data and schedules.

Right now the closing handler calls SaveLastGroupSettings. That method loads the saved config only to borrow its DefaultPath, falling back to Settings.Default.Default_DirectoryPath when there is none. It then writes a fresh CreateModifyConfigFile from License_Control.OperationMode and the live GroupControl. So the saved ConfigStartMode is replaced by the current operation mode, and every group's saved Mode and Connect flag are replaced by whatever the live group has. Saved entries for groups that are not currently loaded are dropped. Only the manual and automatic data should really come from the running groups.

I'll merge onto the loaded config instead of rebuilding it. For each group that has a saved setting, I keep its name, mode and connection, and overwrite only ManualData and AutomaticData from the freshly built config. Groups without a saved entry are appended as built. When nothing is saved, the fresh config is used unchanged. That logic goes in the file-control class, which lets the private helper here go. A test should check that DefaultPath and start mode survive, that a saved mode and connect flag win over the live group's, that a saved-only group is kept, and that a new group is appended with its data.